The no-SD-card checks before the SD-card commands call ErrorMessage(12) with a bare number. Nobody can tell what 12 means without tracing the message code. These call sites should name the intended message so the code reads clearly, with no change in behaviour.

Three handlers check m_connectNetCamera.m_SDCardExist == 0 and then call ErrorMessage(12) and return. Two of them build a command buffer starting with cmdType_rc followed by 81 or 89, and the third checks a recording state. The literal 12 is the only hint to which message appears, and its meaning has to be looked up. The companion file is already moving curStatus comparisons from 0 to StatusNumber.STATUS_OFF, so naming these codes fits that work.

I plan to pass (int)MsgType.MT_NOSD in place of the literal. The cast keeps ErrorMessage's int parameter as it is, so other callers still compile. The value of MT_NOSD must be exactly 12, or the user sees a different message. A check should pin that value and confirm that a missing card still shows the no-SD text. Other bare ErrorMessage codes, such as ErrorMessage(1) in the status checks, stay as they are here and probably need the same treatment later.